CarregarPagamentoDistribuidoPorItems does not work as its name promises. It ignores the item it receives, and its join to the card table has no join condition. It should return the distributed-payment rows for the current payment and the given item, linked to that payment's card records.

Right now the method builds its query from this.Pagamento alone, and its own summary admits that the item argument is unused. The query also joins a table named cartoes with no ON clause, which SQL Server probably rejects, so the call likely fails before it filters anything. The column list uses bare names such as Id and Pagamento. Once a real joined table is added, those names can become ambiguous.

I will join CartoesDaVenda on IdLancamento matching pd.Pagamento, prefix every selected column with pd, and filter on both pd.Pagamento and pd.Item, passing item as the second format argument. I could drop the join and query PagamentosDistribuidos alone. I keep it because it limits the rows to payments that have card entries, which seems to be what the join was meant to do. One risk needs a look: if several CartoesDaVenda rows share one IdLancamento, each distributed row comes back more than once. I will also update the summary. A test should check three things: rows for other items are excluded, a payment with no card rows returns nothing, and the query actually executes.